Some HR view code-behind uses throwaway local names that hide what the values are. Examples are `h` for a built vacation entry, `test` for the remaining-days value, and `doings` for a letter post status code. Rename them so the intent is clear when reading, with no change in behaviour.

In the vacations page, each record's VA_FEC_INI, DIAS_TOMADOS and DIAS_DISPONIBLES are parsed into a Vacations object. That object is held in a local called `h` and added to VacationList. After the loop, the last entry's Temp (days available), or "0" if there is none, goes into a local called `test` and is written to totaldeDias.Text. I rename these to `vacation` and `availableDays` because those names say what the values mean. In the letter page I rename `doings`, the status returned by ViewModel.PostLetter, to `result`, since it is compared against 200.

This is naming only. Types, parsing, the null fallback, ItemsSource binding and the 200 check all stay the same, so behaviour must not change. Other references are limited to the local scope, so nothing beyond these blocks needs updating. A manual check that the available-days total and the letter-saved popup still work is enough. No new test is needed.